The change-password page shows the user's current password in plain text, and after a successful change it shows the new one. It should show a fixed mask instead. A second password change in the same session also misbehaves: the page says it worked, but the stored password apparently does not move on. Users should be able to change their password repeatedly without logging in again, and the page should only report success when the change was really stored.

On load the page sets lblPassword from Session["password_usuario"]. After a change, btActualizaPassword_Click puts the confirmation text into lblPassword and always says "Password has been changed", whatever CambiaPassword did. CambiaPassword calls ExecuteNonQuery and ignores the row count. It receives the session's old password, and the session value is never refreshed. My guess is that the UPDATE matches on that old password. If so, a second change in the same session matches no rows but is still reported as a success. I'll mask the label with "********" in both places. In CambiaPassword I'll set a passwordActualizado field when the row count is above zero, and only then store ANewPassword in the session. The click handler then shows either success or "Password can not be changed." depending on that field. If the session keys are missing, I'll transfer to WebForm1.aspx rather than throw on ToString.

The test should check three things. The mask is shown and the real password never appears in the page. A first change to "new" and then a second change to "newer" both land in usuariosweb. Login with "newer" then reaches MainMenu.aspx, and the original password still leads to Inicio4.aspx. The existing mismatch check stays as it is.